Cloning a Formula loses its Type and its InfiniteRecursionProtectAxisFilter setting, because the copy always starts from defaults. A clone should behave exactly like the original, so code that copies formulas before modifying or evaluating them doesn't silently change their kind or recursion protection.

Right now Formula.Clone builds the copy with the parameterless constructor and then deep-copies each component through QueryPart.Clone via AddWithoutValidate. The doc comment even admits that Type and InfiniteRecursionProtectAxisFilter are not carried over. So any clone of a non-default formula comes back with the default type and the default filter. Callers would expect a faithful copy, and the mismatch is easy to miss. I'll construct the copy with new Formula(Type) and then assign InfiniteRecursionProtectAxisFilter from the source. I'll also update the summary to say both values are now preserved.

I still need to check what the filter's type is. If it's a mutable reference, the clone and the original will share it, and whether that's acceptable needs a look. I should also confirm that the Formula(Type) constructor doesn't set up anything that AddWithoutValidate would conflict with. A test should clone a formula with a non-default Type and a non-default filter and assert that both match, and that the components still compare equal but are distinct instances.